Anthology logos on thumbnails and focus views drift sideways over time. Each time a logo is assigned, for example when an item is reused for a different anthology or refreshed, the horizontal offset is added on top of the position it already had. Logos should sit exactly at the offset configured for their anthology, no matter how many times they are set.

In ThumbnailItem, at both places where the logo sprite is assigned, the code sets anchoredPosition to the current anchoredPosition.x plus logoOffsetX. The y coordinate is simply set to logoOffsetY. So x accumulates: the first assignment lands correctly only if the logo starts at x = 0. Every later assignment on the same RectTransform shifts it further, and the shift includes the previous anthology's offset. FocusItem has the same pattern in two places, both reading from an anthology item or preview.

The fix is to treat logoOffsetX as an absolute anchored position, the same way y is already handled. I do not want to cache an initial x and add to it. Y already ignores the prefab value, so a cached base would be inconsistent. It could also break if the prefab's logo isn't at zero.

One caveat: any prefab that relied on a nonzero authored x will now lose it, so those offsets probably need checking. A test should set two different anthologies in a row on one item and assert that the logo's anchoredPosition equals the latest offsets exactly.